The cached extension set in the file-validation helpers is named `s_oValidExtentions`, which misspells "extensions". The misspelling turns up in searches and code review and is easy to copy into new code. The field should be spelled correctly wherever it appears, with no change in behaviour.

In `IsValidFile`, the static `s_oValidExtentions` is filled lazily from `Container.ValidExtensions()` the first time it is null. The file name is then checked for a leading "." and rejected if it has one. Otherwise the lower-cased extension is looked up in the set. The same misspelled private static and the same `IsValidFile` pattern also appear in another class in the `PlatformCommon` namespace, so both places need the fix. Further files may hold more copies, and a project-wide search for "Extention" should catch them.

The rename is purely cosmetic. The field is private, so no outside caller binds to its name and nothing else has to move with it. I'm leaving the lazy initialisation, the hidden-file rule and the lookup exactly as they are. Merging the two duplicated helpers would be a separate refactor. A test should confirm that known valid extensions still pass, unknown ones fail, and names starting with "." are rejected.